The example harness loads the installed mods' assemblies, but the loader never registers those mods as present. Any code that asks the plug-in loader whether a given mod is installed (WolfoQoL_Client, Skillsmas, SkillsReturns, ArtificerExtended) gets "no". The example should simulate those mods as installed, so that the compatibility paths depending on them actually run and are exercised, rather than silently skipped.

Right now the script points BepInEx.Paths.ConfigPath at a fresh temp folder and loads the OptionalMods and DullerBanditCape assemblies with Assembly.Load. It then creates the BepInEx_Manager object and adds EnemiesReturnsPlugin. Loading an assembly does not make BepInEx treat it as a running plug-in. Compatibility checks are probably keyed on Chainloader.PluginInfos by GUID, so every optional integration reads as absent. The mods I care about are identified by GUIDs such as "Wolfo.WolfoQoL_Client", "com.themysticsword.skillsmas", "com.Forced_Reassembly.SkillsReturns" and "com.Borbo.ArtificerExtended".

The simplest fix is to put an entry for each GUID into Chainloader.PluginInfos before the manager gets its first component, so Awake already sees those mods as present. A bare new PluginInfo() is enough if the checks only test ContainsKey. If some code reads Instance or Metadata from the entry, it would get null, and that still needs a look. Registering GUIDs is lighter than standing up real plug-in instances, and it matches the load order already described in the comment. A test should confirm that the GUID-gated branches run. The existing line that prints EnableAnointedSkins before Awake should stay unaffected.